Several symbol dialogs copy a line width or similar value through a throwaway local variable (for example `dValue`) before assigning it to a control. That adds noise without meaning. The code should assign the converted value directly, keeping behaviour identical and making the setup code easier to read.

In this chart-symbol dialog there are two `else` branches, one at setup and one after an outline line symbol is chosen. Each converts the line symbol's `Width` to decimal into a local `dValue`, then assigns it to `outlineNumericUpDown.Value`. The local is used once and carries no meaning, so I'm folding the conversion into the assignment. The same cleanup is going through other dialogs: axes width, fill and marker sizes, HSV colours and font lists. That keeps them consistent.

Behaviour must not change. The same `Convert.ToDecimal` call runs, the value is assigned to the same control, and it happens in the same order inside the same branch. Any `ValueChanged` handler fires exactly as before. The surrounding range check on the outline box is untouched, and so is the outline assignment that follows. Existing tests should pass unchanged. A test, if added, would confirm the outline box shows the symbol's width in both paths.